The ELDEZA_ADDPOINTTOROOM CAD command's registration does not state how it behaves modally, so the CAD side has to guess. It should declare explicitly that it is not a modal command, like the other commands. The file's Guard import should also compile cleanly.

Today AddPointToRoomCadCommand is registered through ProjectDocumentCadCommand with only the group "ELDEZA_COMMON", the name "ELDEZA_ADDPOINTTOROOM" and the description provider type. I want the registration to say plainly that this command has no modal behaviour. So I pass ModalCadCommandType.None as a fourth argument and import Prisarix.CadInterop.Commands, where that enum probably lives. I still need to check whether the attribute now requires this argument or only offers it as an option. I also need to make sure None is the right value for a command that edits a room outline in one step.

The file imports Guard.ThrowIf with a plain using. ThrowIf is probably a static class rather than a namespace, since other code calls Guard.ThrowIf.Argument.IsNull directly. A using static import lets the file write Argument.IsNull and similar calls without the prefix. A test, or at least a build, should confirm that the command registers with the None modal type and that the guard calls still resolve.